The channel selector in this view and the index read from it have names that do not say what they are: the control is called `comboBoxll` and the selected position is held in `indexll`. Anyone reading the selection handlers, or the doc comment on `SpeciesChange_Click`, has to work out that "ll" means the laser channel. The selector and its index should have names that clearly say "channel". Comments should refer to the control by its new name. How the chart picks power or a temperature collection must not change.

The channel selection handler casts the sender to a `ComboBox` and stores its `SelectedIndex` in `indexll`. If that index is 0, the handler shows power when the species box is at 0, and `Tem0Collections` when the species index is higher. If the index is above 0 and the species index is above 0, a switch maps it to the matching `TemNCollections`. `SpeciesChange_Click` reads the channel from `comboBoxll.SelectedItem` as a `ChannelItem`, using `channelInt`, or 0 when nothing is there. The names are the only problem. Nothing in them says "channel", while the code around them already uses the words channel, `ChannelItem` and `channelInt`.

I rename the local to `channelIndex` and the control to `comboBoxChannel`, and I update the summary comment that mentions the old control name. I am deliberately not reshaping the long switch ladders into an index-based lookup, even though they invite it. The two paths also derive the channel differently: one uses the selected position, the other uses `channelInt`. I leave that as it is. Changing either would alter behaviour, and this should stay a pure rename. The existing edge cases keep their current meaning: -1 with nothing selected, positions above 32, and a missing `ChannelItem` falling back to 0.

`comboBoxll` is probably a named element in the view's markup, with a field generated from that name. Its `x:Name` has to change to `comboBoxChannel` along with the code, or the build breaks. Any event wiring and any other references to the old name in the markup need a look too. A check should confirm that the view compiles. It should also confirm that each combination of species and channel selection still puts the same collection, or power, on the chart as before.